On the quote audit form, two things go wrong. A quote type whose optional extra-fields setting is stored as a quoted empty list ("[]" wrapped in quotes) breaks loading instead of keeping the default columns. Also, during the audit and re-quote flows, the "save data" step runs as if the Save button were clicked. It is not waited on, so the later steps can run before the save has finished. Both should behave predictably: the default list is kept, and each save completes before the flow moves on.

When the grids are built, each quote type's QuoteResultExtraFields2 is deserialized into a List of QuoteResultExtraFields2ViewModel unless it is null or empty. Some records hold the literal text "\"[]\"", a JSON string rather than an array. Deserializing that into a list probably throws or fails. I treat that exact value like an empty one, so the model keeps its default quoteResultExtraFields2ViewModels1. A plain [] already deserializes to an empty list. I leave that alone, because it is a genuine empty configuration, not the quoted form. Whitespace or other odd spellings stay unhandled.

The bigger problem is in the two flows that set barEditItem1 to "80" or "90" and then save by calling barSave_ItemClick(null, e). A click handler like that is probably async void. The calling async method then cannot await it, so progress jumps ahead and the follow-up work runs against data that may not be persisted or reloaded yet. That follow-up includes updating the order split info, which in re-quote deletes detail rows. I add a private async method, SaveQuoteDataAsync. It clears _quoteGridUserControl.allDataIds, awaits SaveAsync(orderId, quoteTypeGridUserViewModel), awaits ReloadAsync(orderId, true) and shows the saved toast. Both call sites await it. I don't make the event handler return a Task, because its signature has to stay a click handler.

barSave_ItemClick should probably be checked to see whether it does the same steps, and could call the new method itself so the two don't drift. Any validation or splash handling it has is not reproduced here. A test should pin down two things. First, a quote type with "\"[]\"" loads with the default extra fields. Second, in the audit and re-quote flows, the save and reload finish before the progress moves on and before the order split update starts.